The log messages for setting a group's or a member's address read oddly. The template is "Set the address of group "{0}" ({1})." and the action is stuck in parentheses at the end. The action passed as {1} should lead the sentence, giving messages like "{1} address of group "{0}"", so the entries read naturally.

The doc comments on CodeSet_M_GroupAddressSetting and CodeSet_M_MemberAddressSetting hold the English template text. Today it is "Set the address of group/member "{0}" ({1})." The getter looks the string up by name in the resource manager. So the wording the user sees lives in the resource file, and this designer file only mirrors it in the summary comment. The callers probably pass an action word or phrase as {1}, so "Set the address ... (Set)"-style output ends up redundant. Putting {1} first, as in "{1} address of group "{0}"", makes the action the verb.

Changing only this comment would not change any output. The matching .resx entries (and any localized variants) still need the same new wording, or this summary goes out of sync. I should also check every caller of these two properties. They need to pass something that reads well at the start of a sentence. Probably that means a capitalized verb, and both placeholders must still be supplied to string.Format. A test could format each template with sample values and check that the result starts with the action text.